The gacha tutorial's progress stream picks out the page's own transition events by comparing them to the raw number 0 instead of naming the event. This is hard to read and breaks silently if the Event enum is reordered. It should select Open events by name.

GachaProgress merges the page's TransitionEvent with the close events from popups, sub-pages and popupTransition. It keeps events whose integer value is 0, plus every Event.Close. Scan counts them starting at 0, Take stops after the number of Progress names minus one, and the count is cast to Progress, and StartWith's Init comes first. The filter's intent is to count when the page opens, but `(int)evnt == 0` ties that intent to the enum layout. Anyone reading it has to look up which member sits at 0. Adding or reordering members would change what gets counted without any compile error.

I'll compare against Event.Open directly and update the comment to say Open rather than "value 0". I'll check that Open is the member at value 0, since if it isn't, behaviour changes. The Close handling, counting and Take limit stay the same. A test should push an Open followed by Closes through the stream and assert the Progress order from Init to GachaResultClose. It should also check that events other than Open and Close are ignored.